In the HomeworkController method that picks the oldest pending homework, a local list of game types paired with their homework dates is just called `list`. That name says nothing about what it holds, and the method uses it in several places: when collecting dates, when checking for the no-homework case, when finding the earliest date and when picking the matching responses. Please give this collection a name that says what it holds, so the method reads clearly. The method's behaviour must stay exactly the same.

The method builds a list of KeyValuePair<GameType, DateTime>. It has one entry for each of Multiply, PlusMinus, Plus and Minus whose slot in old_homeworks is non-null, and each date is parsed with DateTime.Parse. If that list is empty, it sets noHomework, calls manualHomeworkPanel.UpdateHomework(noHomework, null) and clears Session.I.IsHomeworkSet. Otherwise it scans for the smallest date, using DateTime.MinValue as the "not set" marker, and then collects into resultList every old_homeworks entry whose date equals that minimum. The logic works. The trouble is the name `list`, which hides that this is the set of homework dates keyed by game type. Right next to it sits `resultList`, and the two names look alike but hold different things.

I'm going to rename the local to `homeworkDates` and leave everything else alone. I could restructure the method instead. A LINQ Min over the values would replace the manual MinValue sentinel loop, and a loop over the four game types would replace the repeated null checks. Those are separate clean-ups, though, and each one carries a small risk of changing behaviour. One example: today, a homework whose date parses to exactly DateTime.MinValue would simply be overwritten by the sentinel logic. Keeping this change a pure rename means a reviewer can check it at a glance.

The variable is local, so every use of it lives inside this method. The uses are the four Add calls, the Count check for the empty case, and both for-loops: the one that finds minDate and the one that fills resultList by casting Key to int to index old_homeworks. All of them need the new name. No other file should be affected. I'll also check that no field or parameter named `homeworkDates` already exists in the class, because a local with that name would shadow it.

Behaviour must not change, so the useful tests are the existing paths. With every slot null, the panel should receive the no-homework update and IsHomeworkSet should be false. With several homeworks, only those sharing the earliest date should end up in resultList, and ties should all be included. If tests already cover these cases, they should pass unchanged.